Starting or stopping an IIS application pool through the server manager reports success, yet the pool does not change state. Start and stop should change the pool's state so that its reported state afterwards reads running or stopped, as callers expect.

The start and stop methods currently write the codes 2 and 4 into the AppPoolState property of m_appPoolEntry, call CommitChanges, and return true. As far as I understand IIS metabase behaviour, AppPoolState is a status that IIS reports rather than a control. Writing to it and committing probably either does nothing or stores a value without touching the worker process. So the methods claim success while the pool keeps running or stays stopped. The other mapping code that turns 2 into AppPoolState.Run and 4 into AppPoolState.Stop is correct for reading, and I keep it as it is.

My fix is to call the pool's own Start and Stop methods through Invoke. The comments then explain that the state reads 2 or 4 only after that call. I am keeping CommitChanges. It should do no harm, although it may no longer be needed.

Edge cases: starting an already running pool, or stopping an already stopped one, may throw. That lands in the existing catch. Invoke also wraps failures in TargetInvocationException, so whatever the catch logs should probably report the inner exception. I still need to check whether any caller polls the state straight after the call, because the change of state may not be instant.

A test against a real pool should check that after each call the state reads Run or Stop, and that success is reported only when the state actually changes.